Several test classes each carry their own private helper that builds a single-colour indexed image. In EnemyTests it is called Inked and always paints colour 1, and ClassicGameTests has its own Filled. One shared helper in the common test-data code is wanted instead, so that tests stop duplicating it and stay consistent.

EnemyTests has a private Inked(width, height) that builds an IndexedImage from an array repeating byte 1 for width times height pixels. Its only use is the "Plane" bitmap, sized 16 * 5 * s by 5 * s. ClassicGameTests has a near twin, Filled(width, height, colour), which creates a blank IndexedImage and fills its Pixels. I am moving that Filled onto TestData as a public static method so both classes use one version. Filled is the better survivor because it takes the colour as a parameter. Inked hard-codes 1, so keeping it would need a second variant for every other colour.

Here the call becomes TestData.Filled(16 * 5 * s, 5 * s, 1), so the sprite keeps its size and its colour 1, and the private Inked goes away. Filled relies on new IndexedImage(width, height) allocating a Pixels array of width times height. That is probably true, but it is worth checking the constructor, since Inked passed its array in explicitly. No new test is needed. The existing enemy and classic-game tests should pass unchanged, and that confirms the shared helper produces the same pixels as before.